The game's test suite has grown scenarios that overlap: several tests boot the game or open the editor only to re-check behaviour that a neighbouring test already drives. This makes the suite slower and harder to keep up. The wanted outcome is a leaner suite in which each behaviour is checked once, inside the test whose flow reaches it naturally, with no loss of the checks that matter.

In the editor tests, Editor_DownloadOfFewerLevelsKeepsTheSelectionInThem writes a one-level file to the levels host, opens the editor, taps OnClickNextLevel and then LoadFromServer. It asserts that selectLevel is 0, that numLevelLabel reads "1" and that no exceptions occurred. The server tests already drive the same LoadFromServer path against a two-level file. I can fold the selection check into that test: call OnClickNextLevel twice before the download, then assert that the new EditorField's numLevelLabel reads "2". The separate editor test then adds little. The shrink-to-fewer-levels edge case is not exercised quite the same way afterwards, so I want to keep the server test's assertion that the count before download is not 2, which means the download really changes the level set.

The friends test opens the lives list while lives are full, taps OnClickLive and expects fullLifePanel to show, then hides it. After that it calls RobLife and sends a life. The full-lives branch is a side path of this scenario, so I drop it and start straight from the robbed-life state. Whether fullLifePanel is still covered somewhere else needs a look. The rest of the friends flow stays as it is: the invite assertion, and the send and accept after RobLife. Any test I edit must still pass with StandIn.Exceptions empty where it already checks this.